Tagging of page elements in tagged PDF output is hard to follow and hard to extend. The type that holds an element's tag does not say what it represents. The page element base class has an unclear name. Closing a tag is spelled differently from opening one, and every drawing routine repeats that call.

I want one clear notion of "the tag of an element": either a structure element or an artifact, which can open and close its marked content. Every page element kind should keep its current default tag. Each element should get its own tag object, so that setting the order or parent of one element never affects another.

PageElement keeps its tag in a TagHandler field, exposes it through a virtual Tag property and derives from PageElement2. The reason for that base class name is unclear. When an element is tagged, a switch on PageElementType picks a default from static members of TagHandler:
- Paragraph for paragraphs, wrappable text and page content collections.
- Figure for images, charts, barcodes and shapes.
- Table, Form, Note, Link and Html for the matching kinds.

When an element is a repeated fragment (prevParentFragment is set) and its StructureElement parent equals parentTag, the tag becomes TagHandler.Artifact instead. Drawing code such as the barcode classes closes marked content with TagHandler.EndTag after SetGraphicsMode.

What is missing is a single abstraction that states what a tag is. I want an abstract base over StructureElement and an artifact type that carries:
- a TagType;
- BeginMarkedContent overloads for a page element, a list item layout and an annotation;
- Draw for writing the structure dictionary;
- Clone and IsStructureElement;
- a static EndMarkedContent that calls writer.EndTaggedContent.

The artifact's annotation overload and Draw do nothing, because an artifact has no structure object and leaves annotations untagged.

I am keeping the defaults as static properties on the base type so the switch stays a one-to-one rename and the mapping does not move. Two alternatives exist: a separate factory, or an enum of tag kinds resolved later. Either would spread the mapping across more places. I am writing each property as a getter that returns a new StructureElement (or a new ArtifactElement), because the caller then sets order and parent on the result. I still need to check whether TagHandler's members ever handed out shared instances. If they did, this change also fixes mutation between elements, and that needs a test.

Html needs care. StructureTagType.Html writes the name "Div", just like Division, so the two can only be told apart by reference. Anything that compares tag types must compare references, not ToString results. The fragment branch casts tag to StructureElement before reading Parent. I should check that tag cannot already be an artifact at that point, or guard the cast with IsStructureElement.

Beyond this class, the base class changes to DocumentElement. Every override of Tag in subclasses has to take the new type. Every TagHandler.EndTag call, including the ones in the barcode classes, becomes EndMarkedContent. Some of those files are outside the Graphics.BelleTor namespace and will need the fully qualified name or a using directive.

Tests should pin down the following:
- Each PageElementKind maps to the same StructureTagType as before.
- Two elements of the same kind receive distinct tag instances.
- A repeated fragment under the same parent becomes an artifact whose TagType writes "Artifact" and that reports IsStructureElement as false.
- Html and Division stay distinct types while both write "Div".